Arguments that contain backslashes next to quotes, or that end in a backslash, are quoted wrongly when the launcher builds a command line, so the child process receives mangled arguments. Quoting should follow the Windows command-line parsing rules, so that every argument arrives exactly as given.

The quoting helper returns the value unchanged when no quoting is needed. Otherwise it wraps the value in double quotes and replaces each embedded quote with backslash-quote. That breaks the standard Windows argv parsing, which probably applies to the child here. In that parsing, 2n backslashes before a quote become n backslashes, and 2n+1 backslashes become n backslashes plus a literal quote. So a value like a\"b loses its embedded quote. A value ending in a backslash, such as a directory path like C:\dir\, turns its closing quote into an escaped literal quote and merges it with the next argument.

The fix works on runs of backslashes. Any run directly before an embedded quote is doubled, and the quote then gets its own escaping backslash. A run at the very end is also doubled, because the closing quote follows it. Backslashes anywhere else are left alone, because the parser treats them literally. Doing this with Regex.Replace keeps the code short.

Tests should cover a trailing single backslash, a trailing double backslash, backslash-quote inside the value, multiple backslashes before a quote, and ordinary interior backslashes, which must stay unchanged.